Every network send in the client passes its command group and sub-command as raw numbers, such as 2, 1 for a login request. This is hard to read and easy to get wrong. Each send should identify its message by a readable name that matches the protocol, and nothing sent on the wire should change.

Right now LoginButton sends the login request twice, once with an empty password and once with m_Password. Both calls are ClientNetwork.Send(msg_cts_login, 2, 1, false). Nothing in the call says that 2 means the login group and 1 means the login request. The same kind of bare pair appears all over the client: 2, 4 for the girl list, 2, 6 for player info, 7, 5 for finishing work, 9, 1 for starting a task. One comment even has to spell out "(2,4)" to explain what is being requested. Send takes bytes, so I will put named enums behind these numbers: one for the command group and one set of sub-command enums per group. At each call site I cast the names to byte. That keeps the Send signature as it is and avoids adding an overload.

The important part is that each enum value equals the number it replaces. For example, Login must be 2 and CTS_Login_Request must be 1, so the bytes on the wire stay identical. The change has to reach every caller, including LoginCtr, the ManagerScript heartbeat and reconnect paths, and the work, task, friend and date buttons. A useful test would assert the numeric values of the enums against the protocol table. If possible, it should also capture the header bytes of the outgoing login message and check they match what was sent before.